When the same input signal name is monitored three or more times, building the monitor display list throws. The catch already handles the second duplicate, but a third duplicate escapes it. Such a list should display normally, showing the signal once plus a single overlapped entry.

The loop adds each signal's on/off text to signalStatusList with Dictionary.Add, keyed by SignalName. When the name already exists, Add throws, and the catch adds the name plus "-OVERLAP" with "-". That catch uses Add too. On a third duplicate the first Add fails, the catch's Add then fails on the existing overlap key, and that exception leaves the catch and the method. The existing comment already notes this.

I'll make the catch write through the indexer instead. A third or later duplicate then sets the same "-OVERLAP" entry to "-" again, and the result is one plain entry and one overlap entry whatever the count. I could count duplicates and number the keys, but the overlap entry only marks that a clash happened, so one is enough. I'll update the comment to match. A test should monitor "S-ON" three times and check that the keys are exactly "S-ON" and "S-ON-OVERLAP" and the values are "Hi:ON" and "-".